In the customer sync routine, the set that tracks customers referenced by local sales or collections is named as though it held customers that exist only in the cloud. That name is wrong and invites mistakes. The routine uses the set to decide whether a local customer row is hard-deleted or only soft-deleted, so a reader who trusts the name could misjudge which rows get removed. The variable should be renamed to say what it actually holds. Behaviour must stay exactly the same.

The set `cloudOnlyIds` is filled from two queries: distinct non-null `CustomerId` values from `LocalSales` and distinct non-null `CustomerId` values from `CustomerCollections`. The comment above it says these are customers referenced by any local sale or collection, and that such rows are only soft-deleted so history rows keep a valid `CustomerId`. Nothing in the set relates to cloud presence. Later, the set gates three branches. For demo seed customers, the row is physically deleted only when the set does not contain the id. For rows flagged `IsDeleted`, it is also deleted only when the id is absent, and `metrics.Deactivated` is incremented. For rows missing from the cloud, the code soft-deletes with an UPDATE when the id is present and otherwise deletes outright. Every one of these checks asks "does local history reference this customer?", so the name works against its meaning.

I'll rename it to `idsWithHistory`, which matches the comment and reads correctly at each `Contains` call. I considered also reworking the comment or merging the two queries into a UNION. The comment is already accurate, though, and changing the queries would go beyond a naming fix, so I'm leaving both alone.

The rename has to cover the declaration, both `Add` calls and the three `Contains` checks. It is a local variable, so nothing outside this method should depend on it. A compile confirms no stray reference remains. No test needs a new assertion because behaviour doesn't change. Existing tests that cover a deleted customer with sales history being soft-deleted rather than removed should still pass unchanged, as should tests where a customer without history is removed.